When a request fails twice in a row, the error page sent to the browser prints the full .NET stack trace, which exposes internal details to whoever requested the page. The exception message is also written as raw text, so any angle brackets or ampersands in it render as markup. Visitors should see only the readable message. Operators still need the stack trace somewhere they can read it.

In ProcessRequest, after the second failure, the handler reaches the response object through reflection and calls its Write method several times. It writes a heading, then e2.Message inside bold tags, then e2.StackTrace in its own paragraph, then a rule and the closing tags. It then clears CatonetApp.m_netServer. Both strings go into the HTML unchanged. Any character in the message that is special to HTML is interpreted as markup, and the stack trace is shown to every visitor.

I will keep the message on the page but pass it through System.Security.SecurityElement.Escape, which is already in the framework. It escapes <, >, &, quotes and apostrophes, which is enough for text inside a bold element. Hand-rolled replacements would be easy to get wrong, and System.Web probably isn't something this component should depend on. The stack trace moves to System.Diagnostics.Trace.WriteLine, so operators can collect it through whatever listeners are configured. By default it only reaches the default listener, and it is worth checking whether deployments need a listener configured. The rest of the page and the reset of m_netServer stay as they are. I will update the summary comment to match. A test should throw an exception whose message contains markup characters and check two things: the response carries the escaped text and no stack trace, and a trace listener receives the stack trace.